The Download buttons for the Geant4 library and datasets have no automated tests. They are hard to test for two reasons. A click opens a folder browser, and nothing in the test helpers can answer it. The download then runs asynchronously, so a test finishes before the work is done. I want tests that can pick the destination folder, click Download, and wait for the download and unpacking to finish, so that the result on disk and in the form can be checked.

The test driver module can already read private fields and click controls. Its `boxes` helper polls every 50 ms for an open form whose type name is "MessageBoxForm", records the text, and presses the chosen button. When a Download button is clicked, `browser.ShowDialog()` runs and blocks in a modal loop. The watcher never recognises that dialog, so the test hangs. Even when the dialog closes, the download runs on callbacks, and a test that returns straight after the click checks the state too early.

I'll add a helper that prepares the answer beforehand. It resets the target directory and sets `SelectedPath` on the form's private `browser` property through reflection. The watcher then looks for any modal form rather than matching by type name. If the form it finds is not the message box, it treats it as the folder dialog and clicks its AcceptButton, so the dialog returns OK with the preset path. Message boxes are still recorded exactly as before. This relies on the folder dialog exposing an AcceptButton; a modal with none would fail at PerformClick, and I'll need to check that.

For the wait, I'll add `wait_until`. It pumps `Application.DoEvents` with a 20 ms sleep until a condition holds, giving up after 60 seconds. Tests can then wait for the button caption to return to "Download". The tests should check that no boxes appeared, what the text fields show, and that the files were unpacked under the chosen folder.